When the contract-filing query in the refresh background worker fails, the error prompt is opened from the worker thread. The failure also never reaches the completion handler, which sees a null result and treats the refresh as a success. Failures should show the prompt properly and be reported as failures.

In the DoWork path, when queryKJQYSDSHTBA2019Action does not succeed, the else branch creates a FormErrorPrompt with the action's ReturnMessage and calls ShowDialog directly. That runs on the background thread, not the UI thread, which is wrong for a WinForms dialog. The branch then calls RegistrationDataReader.EndQuerying() and sets result to false, but it leaves e.Result untouched. backgroundWorkerRefreshHtxx_RunWorkerCompleted runs on the UI thread, and as its summary says, it treats a null Result as success and sets result to true. So this failure is reported as a success.

I'll marshal the prompt onto the UI thread with this.Invoke and a MethodInvoker delegate. Invoke blocks, so the modal dialog still finishes before EndQuerying runs, and the order stays the same. BeginInvoke would let the worker race ahead. I'll also set e.Result = false so the completion handler can tell this failure apart from success. The doc comment on the handler needs updating: failure now arrives as either an exception message or false, and only success arrives as null. The handler itself should probably be checked to confirm a boolean false leads to failure handling rather than being treated like a string. A test should confirm that a failed query leaves result false after completion and that the prompt is created on the UI thread.